When a save holds a job that this build cannot rebuild, loading the game goes wrong. The job may use a trailer type the build lacks, or go to a city it lacks. The screen can stay black behind the fade overlay, and the trailer can remain marked as hitched. Such a save should still fade into a playable session, with the job dropped and the trailer unhitched, and it should still save normally.

Today the trailer spawn in Init sits in a try whose catch only clears Prefs.Job.JobID. Prefs.IsTrailerContacted stays true, so the session believes a trailer is attached when none exists. Further down, the large setup block ends in an empty catch. Any failing step there skips setting isMapSet, and that flag is probably what lets the transition overlay fade out. So the player is left on a black screen with nothing logged. I plan to reset IsTrailerContacted next to JobID in the spawn catch. In the setup catch I plan to log the exception with Debug.LogError and set isMapSet = true. I prefer this to guarding each step one by one: it covers unknown failures too, and the error is still visible.

The test needs two theory cases. The first is a hitched Tanker job to Rome, standing for a trailer this build lacks. The second is an unhitched CurtainSide job to Atlantis, a city that does not exist. Each case runs the Game scene, waits, and quits. It then asserts that UI/Transition is gone and that IsTrailerContacted ends up false.